Two problems with opening a chest in the box screen. First, the prize draw is not weighted correctly: each prize should come up in exact proportion to its count in `haveDic2`, and today the split between prizes is off. Second, when `_endTimer` is 1800 or more, opening a chest leaves the exit button disabled, so the player cannot leave the box screen.

When the chest opens, the chest button and `MergeLayer._instance.ExitBoxUIBtn` are both disabled. The draw sums the weights in `haveDic2` into `allNum` and rolls `UnityEngine.Random.Range(0, allNum)`. The int overload excludes its maximum, so the roll lies in 0 to allNum - 1. The list of prize indices is built in ascending order so that each weight maps to a consecutive range of `randomNum`. Those ranges are probably laid out from 1 up to allNum, so a roll starting at 0 gives the first range one extra value and the last range one fewer. I could shift every comparison in the range checks instead. Changing the roll to `Random.Range(1, allNum + 1)` is one line, though, and it makes each range hold exactly its weight's count. I still need to check how the code behaves if `allNum` is 0.

The second bug is in the `_index == 1` branch. When `UserData._instance._endTimer >= 1800`, it re-enables `button` and returns early, without showing a prize. It never re-enables `ExitBoxUIBtn`, and that button is only enabled again on the prize path, so the player is stuck. I'll enable the exit button next to `button` before the return, and reword the comment at the top to say the exit button comes back once the draw is done. A test should check two things: over all rolls from 1 to allNum, each index is picked exactly its weight's number of times; and after the 1800-or-more path, both buttons are enabled.